When a script `Call`s a local label and that call is kept rather than removed, the statements after the `Call` do not reliably run correctly once it returns. This matters when they `Jump` into another file that reads state set during the call. Those statements should behave exactly as written.

In the parser's handling of a kept call, some blocks already go into `todo_forced_jump_removal`, and `cur_block.next` goes in only inside the inner branch. The continuation after a `Call` is probably an unlabeled block, reached only as the return point. It can miss that queue. The calling block, when it is unlabeled too, stays open for later rewriting. That likely lets a later pass merge or reorder the continuation, so the jump to another file runs in the wrong place or too early. My fix is narrow: also queue `cur_block.next` when its `lbl` is empty, and `Seal()` `cur_block` when it has no label. Labeled blocks keep their current treatment, because anything can jump to them and they need it. Skipping call-keeping altogether would hide the problem, not fix it.

The test should pin down the exact shape. main.sac does `Call "#c"` and then `Jump "lib/other.sac"`. `#c` loops `n=n+1` until `n < 3` fails, then returns. other.sac checks `n = 3` and jumps back to `../main.sac#ok` or `#bad`. This checks three things: the continuation runs only after the loop finishes, the cross-file jump resolves relative to the library's directory, and the counter's value survives into the other file.